The perception window mixes up characters whenever its list does not hold every character from the file in file order, starting at the first. Selecting a character can show or edit another row's checkboxes, or fail outright. Rolling can use the wrong character's intel or augIntel, apply another character's Perceptive or Oblivious edge or flaw, and take the touch modifier from the wrong editingPain value. Each row should always use its own character's data from the file, whatever subset or order of characters is loaded, so the results can be trusted.

Each row in charactersListView carries a hidden id in SubItems(4), and perceptionDT holds one row per listed character with that id in Item(0). The id is the character's position in the file, which is also its row in charactersDT2. The code then mixes up three numbers: the id, the row position in perceptionDT, and the item's position in the list. It only works when all three agree, and the comments already admit this, saying ids "must equal the row positions 0, 1, 2" and that both tables "must list characters in the same order".

In charactersListView_SelectedIndexChanged, PCNPCnum comes from the id text and is then used as a perceptionDT row index. If the list holds, say, the third and fifth characters, that index points at the wrong row or past the end. The list and perceptionDT are filled in the same order, so the selected item's Index is the right perceptionDT row. I'll use that and update the field's summary to match.

The roll loop has the opposite mistake. It finds the perceptionDT row whose id matches the list item and stores j, the count of rows before it, in cDT. It then uses cDT to index charactersDT2 and, inside updateTargetNumber, to build the edgeFlaw filter. Those tables are keyed by file position, so a perceptionDT position is the wrong key. I'll set cDT to the matching row's Item(0) instead. charactersDT2.Rows(cDT) then reaches the right augIntel or intel, and the filter becomes "character_id = " followed by the row's id. easyUpdateTargetNumber reads editingPain from charactersDT2.Rows(i) by list position. It should go through perceptionDT.Rows(i).Item(0) so column 11 follows the character's own flag. One thing I could do instead is re-key everything to list positions, but charactersDT2 and edgeFlaw are tied to the file, so keying them by the id is the smaller and more faithful fix.

There are edge cases to handle. If no perceptionDT row matches, cDT stays at its initial 0, as before, so the roll falls back to the first file character. In updateTargetNumber, cDT still picks the row perceptionDT.Rows(cDT) whose Item(0) goes into the filter. Once cDT holds an id, that lookup lines up only where the id equals the row position. I need to check what cDT should mean there and whether the row should be reached through i, which is passed in. The comments in all these places need rewording so they no longer state the old ordering constraint.

I should also check other places that use SubItems(4) or cDT as a row index, and any code that fills perceptionDT and the list, to confirm they keep the same order.

A test should load a file and add a non-contiguous, reordered subset, for example the third character and then the first. Selecting each entry should show that row's own checkbox state. Each roll should use that character's intel or augIntel as menuOne.natOrAugIntel selects. A Perceptive edge on one character must lower only that character's TN. The editingPain flag in column 11 should follow the right character. The old full-list, in-order case should give the same results as before.